Every request class, AddAndActivateBooster among them, copies the same access-token field and the same three response handlers. Each one turns a 200 with response code 0 into OnCallSucceed and every other outcome into OnCallFailed(_restType, false). Any change to token or failure handling has to be repeated in dozens of places, and they can drift apart. The duplication should be gone, and every request should still send the same fields and behave the same way.

AddAndActivateBooster derives from NetworkRequest. It keeps _userId and _accessToken, but nothing ever reads _userId. Initialize adds accessToken and boosterName. The class also overrides ResponseStatus200, ResponseStatus412 and ResponseStatusFailed with the same code the other requests use: succeed only when _responseCode is 0, otherwise fail with false. The hashed requests repeat this pattern too and add a salted hash. My plan is to lift the token field and these shared handlers into a token-carrying base class that takes accessToken in its constructor. Its Initialize adds the accessToken field. The booster then calls base.Initialize() and adds only boosterName. The hashed requests sit on a derived class that handles salt and userId.

I keep the userId constructor parameter, even though it goes unused, so existing call sites still compile. Field order still has accessToken before boosterName, so the form body is unchanged. A test should check that the form contains exactly accessToken and boosterName, that code 0 calls OnCallSucceed with _responseData, and that a nonzero code, a 412 or any other failure calls OnCallFailed(_restType, false). I still need to check the callers to confirm nothing relied on the removed fields.